On the handheld, removing the last line from a line grid (for example in order closing) and then tapping the list again can crash the form. Opening the invoice check form on an empty file and tapping its empty list can fail in the same way. Both should simply work: the list stays usable, shows the right number of lines, and saving still behaves as before.

Each delete handler reads the grid's CurrentRowIndex and calls RemoveAt on the binding source. Nothing tells the grid that it just lost its current row. When that row was the last one, the grid is probably left pointing past the end of the list. Under Mono, focusing or tapping the grid afterwards then throws. Adjusting CurrentRowIndex by hand after the removal would be fragile. Instead I route every removal through one helper that rebinds the grid around the RemoveAt. I take the row index into a local first, after the confirmation dialog, so the lambda does not read a value that rebinding may change. The same pattern goes into the flexi, missing-items, edit and invoice-check forms. The empty case has a different cause: an empty read-only grid whose source allows new rows throws on entry under Mono. So bsKalemler gets AllowNew set to false.

The tests should follow the real gesture. In the demo order-closing test I make row 3, the last of the four, current. I focus btnSil as a tap on it would, answer the delete, and then select the grid again. The list must hold 3 lines and the save must still close the order. A new block opens FrmFaturaKontrol on an empty file, selects gridKalemler, and expects zero lines and no exception.